The rank analysis design dialog only works when the data source handed to it is itself a cube. Other data sources throw an invalid cast as soon as the dialog is constructed. The dialog should accept any data source and work on that source's cube. Its captions should also come from the dialog's own language setting.

Right now the constructor casts mvarDataSource straight to Cube. That throws InvalidCastException for any data source that is not a cube, and a Nothing source passes through as Nothing. The DataSource type probably exposes its cube through a Cube property, so I read mvarCube from Me.mvarDataSource.Cube rather than relying on the runtime type. The cast was never a sound assumption; other constructors of this dialog are also moving to read the data source and cube as separate members. One side effect is that a Nothing data source now fails with a null reference during construction instead of leaving mvarCube as Nothing. ParserBuilder still has to be built after mvarCube is set, and its comment should refer to reading the cube rather than to a cast.

The constructor also calls LoadLocalization today. I switch it to ResetLanguage, which now reads the dialog's own Languages property and takes button captions from the PowerPanels resources. I still need to confirm whether LoadLocalization has any remaining callers or can be removed. Tests should cover two things. First, a non-cube DataSource whose Cube property returns a cube constructs the dialog without an exception and uses that cube for the parser. Second, the initial ResetLanguage pass sets the OK, Cancel and Help captions from the PowerPanels resources.